Opening a push notification that carries no app data crashes the app on its main loop, which on a phone ends the app; it should simply be ignored. The notification handlers also guard against concurrent processing poorly. Separately, the SNS registration uses AWS credentials written into the code, and they should come from the environment or SDK settings.

The open handler only parses appdata when the parameters contain it, then reads appdata["notificationId"] without checking. So a notification without app data probably throws a null reference on the main loop. The fix is to return early when appdata is null, since there is nothing to open. Both handlers also lock on a string field: LastMessageId in the receive path and LastOpenedMessageId in the open path. The receive block reassigns the id it locks on, so later callers lock a different object and the block does not reliably exclude them. I will lock both paths on the Notifications dictionary instead. It is a stable object shared by both handlers, so receiving and opening are serialized together. I still need to confirm that nothing else reassigns Notifications.

The AmazonSimpleNotificationServiceClient is built from literal key and secret strings. I will use the constructor that takes only the region, so the SDK resolves credentials from its usual sources, such as AWS_ACCESS_KEY_ID and AWS_SECRET_ACCESS_KEY. The test setup must then set those variables, since it already points AWS_ENDPOINT_URL_SNS at the fake server and registration would otherwise find no credentials. A test should open a notification that has no app data and assert that nothing unhandled is logged from the main loop.